The CALTARIX Winforms library has renamed several enum members. Examples are the EVRANOCadastro.eStatus_Cadastro states and the eTipo_BestFit options. The Áreas Fabris registration form (frmCad_Areas_Fabris) still uses the old names, so it no longer compiles against the updated library. The designer code needs to use the current member names so the form builds again and keeps its intended initial state and grid column fitting.

The designer code sets two properties. It sets evranoCadastro_Area.Estado_Cadastro to eStatus_Cadastro.Consultar and evranoBuscaSimples_Cadastro.CALTARIX_Tipo_BestFit to eTipo_BestFit.Coluna_Exibida. In the updated library these members carry new names. Other forms are being moved at the same time: Nenhum becomes Descarregado, FLCD_Carregar_Cadastro becomes Carregando, and Fit_Padrao becomes BestFit_Primeiro_Campo. The icon indexes also get renamed. So this form probably just fails to build.

The mapping for this form is Consultar to Visualizando, since both mean a record is being viewed rather than edited. For the column-fitting option, Coluna_Exibida becomes BestFit_Todos_Campos. I still need to confirm that against the library so it matches the original fitting behaviour and is not only a name that compiles.

Renaming inside the designer file is the right approach. Moving these assignments into the constructor would be the wrong move, and suppressing them would be too, because the designer must keep serialising the values. Nothing else in this file should change: Chave, Permitir_Alterar_Codigo, Tamanho_Codigo and the search table "EVRANO_Areas_Fabris" stay as they are.

To check the result, I will confirm the form compiles, opens in the designer, starts in viewing mode, and fits the search grid columns as it did before.